The backup scheduling job does not work properly when the service manages more than one database. Recurring jobs are named only after the backup configuration's code. A branch database whose configurations share codes with the main one overwrites the main database's jobs, so only one of them is actually scheduled. Also, one bad configuration, such as an unparseable time, or one unreachable database stops the whole run, and every database after it goes unscheduled. Each database should get its own backups scheduled, and a failure in one should not affect the others. Failures should be logged as errors.

The job walks `Servico.Conexoes`. For each entry it calls `Conexao.Inicializar` against 127.0.0.1 with that entry's `NomeDB` and reads every `ConfiguracaoBackup` through a `CRUDController`. It then registers one Hangfire recurring job per configuration, split by `Destino` into `BackupServidorJob` and `BackupOnlineJob`. The job ids are `backup-servidor-job-{Id}` and `backup-online-job-{Id}`. The whole loop sits inside one try/catch, and that catch only writes `ex.Message` at Information level.

There are two problems here. The first is the ids. `RecurringJob.AddOrUpdate` keys on the id, and `Id` is a per-database identity. A branch whose `configuracao_backup` table has the same codes as the main one therefore updates the same recurring job. Whichever database comes last wins, and the others silently lose their schedule. The second problem is failure handling. `GetExpressaoCRON` probably throws on a bad `Horario` such as "2315", after logging its parse error. `Conexao.Inicializar` or the query can also fail when a database is unreachable. Either way the exception leaves the foreach and lands in the outer catch, so every later database is skipped for this run.

For the ids, I'll put the database name into the job name: `backup-servidor-job-{NomeDB}-{Id}`, and the same for online. That makes each id unique per database and per configuration, and it stays stable between runs, so `AddOrUpdate` still updates in place. The job arguments already carry `NomeDB`, so nothing changes for the job classes. Existing storage may still hold recurring jobs under the old names. Nothing here removes them, and that needs a separate look.

For isolation, I'll wrap the body of each iteration in its own try/catch. The catch logs at Error level, naming the database that failed and the exception message, then moves on to the next connection. The `continue` for a database with no schedules stays inside the try, which is fine in C#. The outer catch stays as a last resort for anything outside the loop, such as reading `Servico.Conexoes`, but it should log at Error, not Information. The granularity is per database, not per configuration. One bad time format leaves the rest of that database's jobs unregistered for this run, while other databases go ahead. That matches what is asked, and it keeps the change small.

Outside this file, the job that triggers this one uses the cron "* */3 * * *", which fires every minute of every third hour. It should be "0 */3 * * *". I'll also look at the connection state that `Conexao.Inicializar` keeps across flows, since this loop switches databases repeatedly. The backup jobs should delete their temporary dump even when export or compression fails, and the online backup's temp zip should be removed after upload.

The scheduling test should seed configurations in the main database, then copy the table into a second database with the same codes and register it in `Servico.Conexoes`. After `Execute`, both `backup-servidor-job-{banco}-{id}` and `backup-online-job-{banco}-{id}` must exist for each database with the expected cron expressions. It should then give the first database an invalid time and run the job again. The log must contain the parse error, and the branch's online job must still be registered.